In the code that moves objects off a floor onto FloorLeft or FloorRight, the per-object vertical adjustment sits in a local called `refactor`. The name says nothing about what the value is, a fixed height per character type or the negated collider offset, so readers have to work it out from the switch each time. Separately, `ActivateMonitor` declares a local from `Time.deltaTime` that nothing uses, which adds noise and probably a compiler warning. I want both cleaned up so the code reads clearly, with no change to where anything lands or how the monitor starts.

Inside the loop that empties `floor`, each child gets a float that starts at 0. If the child has a `CharController` in its children, including inactive ones, the float is set by `CharType`: 2.4 for DAD, 2.1 for MOM, 1.35 for the teens, 2.1 for BOY and GIRL. Failing that, if it has a `PolygonCollider2D`, the float is that collider's y offset negated. The value is added to the random y of the target position for `LerpObject`, and in the left branch also to the `localPosition` assigned straight after. So the value is a height offset applied on top of the random placement, and `refactor` hides that. I'm renaming it `heightOffset`, which matches the existing comment about a "fixed height offset".

I'm keeping it a local and not pulling the switch into a helper or a lookup table of per-type heights. A helper would read well, but the aim is a readable name with the smallest possible footprint. Moving the numbers around risks typos in values that were probably tuned by eye. The rename touches the declaration, the four switch assignments, the collider assignment, and the three `Vector3` constructions across the two branches. I have to catch every one, or the code won't compile, and that at least makes a missed spot obvious.

In `ActivateMonitor`, `float time = Time.deltaTime;` is never read. The rest of the method sets `CurrentMonitor`, `Votes` and `Max` without it. Reading `Time.deltaTime` has no side effect, so removing the line cannot change behaviour. It only clears the unused-variable noise.

Nothing about positioning logic changes here. That includes the left branch drawing a second, separate set of random values for `localPosition` right after starting the lerp. That pattern deserves its own look, but mixing it into a naming cleanup would make the change harder to review. No unit test is really needed for a rename. A compile plus a quick play-through should confirm that characters of each type and collider-only objects still spread across both floors at the same heights, and that the monitor still starts with `Votes` at 100 and `CurrentMonitor` and `Max` at 0. If there is an existing play-mode test around the floor redistribution, it should pass unchanged.